The unit validator and its neighbouring validators read the parsed instance through query-context accessors whose names say nothing about what they return. Units come from something called Functions2, facts from Variables2, tuples from Records2, namespace declarations from Index2, and equal-context pairs from Nodes. Reading or reviewing a rule means working out each time which list is which, and misreading one is easy. I want every accessor on the query context named for what it holds, with all callers and comments updated to match, and validation behaviour left exactly as it is today.

The unit validator pulls everything it needs from the QueryContext. AreUnitsEqual, the duplicate-unit check, the id check and the four entry points (the FRIS/US-GAAP pass, the single-map pass, ValidateUnitForXbrl and the US-GAAP one) all get the unit list from Functions2(). CheckDefaultNamespace walks Index2 as a map from prefix to namespace URI, looking for prefix "xmlns" bound to the 2003 instance namespace. CheckUnusedUnit scans Variables2() for elements whose content equals the unit id, then does the same for the children of each element in Records2(). None of these names describes its contents. Where the values are filled in, the loader makes it plain: Functions2 receives ReadUnitData, Rules2 receives ReadContextData, Imports2 gets linkbase refs, Warnings2 arcrole refs, Messages2 role refs, and Constants2 footnote links.

The problem is readability. Nothing is wrong at runtime. The generic names hide which collection a rule walks, so every review means tracing back to the loader. I am renaming the accessors on QueryContext to Units, Contexts, Facts, Tuples, NamespaceAttributes, DuplicateContexts, LinkbaseRefs, ArcroleRefs, RoleRefs and FootnoteLinks, and updating every call site. I considered a lighter option: keeping the old names and adding doc comments, or adding well-named wrappers beside them. Both leave two vocabularies in the code, and the odd names would keep spreading into new rules. A straight rename is mechanical, and the compiler will flag any caller I miss. Tuples is my best reading of what Records2 holds, since the unused-unit check treats those elements as parents with children. I should confirm that against whatever fills it before committing to the name.

This has to be a pure rename. I am not touching loop bounds, comparisons, return codes or log text. In particular, CheckUnusedUnit still compares the unit id with GetContent() of facts and of tuple children. In ContextValidator, the used-context check still compares context ids to fact local names, ignoring case. Those comparisons may deserve a separate look, but folding a behaviour change into a rename would make both harder to review. The duplicate-context list keeps its "a $ b" string format. The other validator also looks up "a$b" without spaces, and I am leaving that as it is too.

The change goes beyond this file. The same accessors are used in the ContextValidator (Rules2, Nodes, Variables2), in the validator that matches facts to locators (Variables2, Nodes), and in the loader's setter calls. There are probably other callers as well, so I will search the whole project for each old name. Comments that mention the old names also need updating, such as the summary on CheckUnusedUnit and the notes about Nodes() in the locator-matching code. Otherwise they will point at members that no longer exist. Setter and getter overloads share one name, so both forms must be renamed together.

Edge cases are limited to completeness. A missed reflective or string-based lookup of an accessor name would not be caught at compile time, so I should check for any. The indexed get calls inside the long duplicate-unit condition each call Units() repeatedly, and that stays as it is.

For tests, the aim is to pin the behaviour that must not move. Two units with the same measures should still be reported as equal. A repeated unit id should still count as a duplicate. A unit referenced by a fact or by a tuple child should not be flagged as unused, while one referenced nowhere should be. The default-namespace check should pass only when "xmlns" maps to the instance namespace. Running the existing validator suites on a few sample instances before and after, and getting identical error maps, would be the strongest check.